The channel that receives rendering events is set up with the widest type filter level, so it will deserialize any type a caller sends. It should accept only what ordinary renderer event calls need, and renderer events must still arrive as they do now.

Before creating the renderingEventsink remote object, the code builds a BinaryServerFormatterSinkProvider for the "SybenexRendererTCP" channel and sets its TypeFilterLevel to Full. The port is 0, so the system picks a free one. Full lets the formatter deserialize any serializable type, including object references and delegates sent in from the other side. The event sink only needs to be called with plain event data, so I am lowering the level to Low instead of writing my own filtering sink. Low is the framework's default, and the framework enforces it with no extra code.

The catch is that Low refuses ObjRef, MarshalByRefObject and delegate arguments sent through this server sink. I still need to check every method on the rendering event sink and its callers. If any of them passes a callback object or a by-reference object, it will start to fail. A test should show that rendering events still reach the sink over this channel.